The chart command setters cast their component to a type with an unclear name, z9lZ, and alias OZString and OZStringUtil to another unclear name, zYuZ. Anyone reading these setters cannot tell what the cast target is or what the string helpers are. The wanted outcome is for these references to use descriptive type names, kept the same across every shape command file. That makes the deny and allow event checks easy to follow. Nothing about how any setter behaves should change: the same checks, the same order and the same redraws.

Every setter in this chart command class has the same shape. It returns early when m_pComp is null. It casts m_pComp to z9lZ and calls getReport().ThrowJSEventExcuteDeny(832). Then it normalises the argument with OZUtil.CMD_Check_String, writes to getChartProperty(), and usually calls reMake(). The comment on the first setter states the intent: the deny check runs before any setting changes, so a throw leaves the chart neither changed nor redrawn. At the top of the file, OZString and OZStringUtil are both aliased to zYuZ, and OZUtil is aliased to zyuZ.

The trouble is only in the names. z9lZ is the base component type that owns getReport(), but nothing in the name says so. zYuZ is a set of string helpers, and its name says nothing about that either. I am moving these to descriptive names: OZCBaseComponent for the component and JavaStringMethods for the string helpers. The sibling command files take the same names at the same time. If any file keeps the old spelling, it probably stops compiling once the types carry the new names, so every cast site has to move together. That covers the other chart setters and also the sign pad commands, which cast for xmjbQ.ThrowJSEventExcuteAllow(26) and UpdatePage.

One option is a local alias such as using something = z9lZ, which would leave the bodies untouched. I would rather not: that keeps the unclear name alive in every file and adds one more name for readers to learn. For the string helpers, the aliases OZString and OZStringUtil already exist and the method bodies go through them. There I only repoint the alias target to JavaStringMethods and leave the call sites as they are. That keeps the change small and consistent with how the other files alias it, for example StrUtil in the line-style file.

I am deliberately leaving zyuZ and zzhZ alone for now. OZUtil still points at zyuZ for CMD_Check_String, and color parsing still goes through zzhZ.RGBFromString. Renaming those is a separate step. Mixing it in here would make this change harder to check as purely mechanical.

The edge cases are about keeping behaviour the same, not adding any. The cast has to stay ahead of CMD_Check_String and ahead of every property write, so the deny event still fires before anything is touched. The event codes stay as they are: 832 for the deny checks and 26 for the allow checks in the label and sign pad paths. The null guard on m_pComp stays first. One setter assigns CMD_Check_String's result to strVal instead of reassigning str, and it keeps doing that. The setters that parse tick values or exact MIN/MAX tokens keep their parsing untouched. I also need to confirm that OZCBaseComponent exposes getReport() and xmjbQ with the same signatures that z9lZ had, since every call site depends on them.

For verification, the main check is that the project builds with no remaining references to z9lZ or zYuZ in the command files. Beyond that, a test should pin the ordering. When the report's deny check throws for 832, a setter such as the Y-origin right tick color setter must leave the chart property unchanged and must not call reMake. When the check passes, the same setter should store the color that RGBFromString parses from the input. A similar check on one sign pad setter would confirm that the allow path with code 26 still reaches UpdatePage.